Several members in the Android platform code have names that say nothing about what they hold. In GetLevelsAsync there are `tmp` and `level`, and `level` actually holds the whole downloaded level list. The day-rollover check uses `dt1` and `dt2`, and openReachability uses `m` and `n`. Anyone reading or reviewing these paths has to trace each variable to learn its meaning. I want these locals renamed so each one describes its content, with no change in behaviour. The rest of the Droid project is getting the same tidy-up, so this file should match it.

Today GetLevelsAsync builds a query suffix in a local called `tmp`. The suffix is "?G=A" plus Vars.gCompile, and inside a try it also appends "-" and the SDK level. The method then formats Vars.gUrlLevel plus that suffix into a Uri and downloads into a local called `level`, which stays null when offline or when the download throws. The name `level` is misleading: the server returns data for the whole region list passed in, so `levels` fits better. `tmp` is really the query suffix, so I call it `querySuffix`. The comments that mention the variable have to follow the rename, especially "Any exception leaves level null".

In the date-rollover block, `dt1` is Vars.gMainDate.Date and `dt2` is the current local time. They are compared with DateTime.Compare against `dt2.Date`. When the stored day is earlier, gMainDate is set to the full current time, and the main page is redrawn if it is the one showing. I rename them `mainDay` and `now`. I leave the `.Date` truncation on the compare and the assignment of the full timestamp to gMainDate exactly as they are, because the existing comment about only the date part being compared depends on that. The calls to createLevelString and fillMainDetail keep their arguments, and only fillMainDetail receives the renamed variable.

openReachability reads ConnectivityManager and ActiveNetworkInfo into `m` and `n`. These become `connectivityManager` and `activeNetwork`. The null check followed by IsConnected stays in the same short-circuit order, so a null network still yields false without a dereference. I am not switching to the newer network-capabilities APIs here. That would change behaviour, and this work is meant to be a rename only.

Unsubscribe wraps `level_old` in redundant parentheses before ToString. Dropping them produces the same topic string, "WB_SN" + region + level_old. I keep the parameter name `level_old` itself. It is public-facing, and the comment about it must still match whatever the subscribing side uses, which probably needs a look before anyone renames it.

The same tidy-up runs across the other Droid files. The nested WebViewClient class, which shadows the Android base type, becomes HybridWebViewClient. The Firebase service's `i` and `tm` become `messageInBurst` and `burstTimer`, and the Elapsed handler is renamed to match. The `transer` typo in MainApplication becomes `transfer`, and `shouldShowLocationDialog` becomes `shouldShowRationale`. None of those touch this file, but I want the naming to stay consistent with them.

There is no new logic to test. What matters is that behaviour is pinned. GetLevelsAsync should still return null when there is no network. The Uri it builds should still carry the "?G=A" plus gCompile plus "-SDK" suffix. gUrlLevel should still be swapped to gUrlLevel2 only after the Uri is built. The rollover should still fire only when the stored day is strictly earlier than today. Building the project is the main check that every reference was renamed consistently.